When a replay archive's underlying state is replaced while a session is open, for example after recovery appends bars, the session keeps showing what it read earlier. There is no way to refresh it. Callers need a fire-and-forget way to re-read the data up to the current position, with failures visible in the session's state.

ReplaySession already has a gated SeekAsync that re-reads the archive up to a given time. A caller that has just changed the archive would otherwise have to grab the snapshot position and await a seek itself. That is awkward from UI code, such as the records window, which redraws from the snapshot on a timer. I want a synchronous Reset that does nothing when no archive is loaded. Otherwise it captures Snapshot.PositionUtc and seeks back to that same position, so the view stays where the user was.

I run the seek on Task.Run so the caller is not blocked. The seek still goes through the session's gate, so it cannot overlap other operations. A continuation that runs only on fault observes task.Exception, so nothing goes unobserved. The error itself should reach the user through the session's Faulted state and LastError; I still need to confirm SeekAsync actually sets them. A test should check that Reset with no archive is a no-op, and that after new data is appended, Reset leaves the position unchanged while the snapshot reflects the new data.